Editing a post accepts any request whose submitted post names the current user as creator, even if someone else actually wrote the stored post. Also, any user can read another user's post mentions by passing that user's id. Only a post's real creator should be able to modify it, and users should only see their own mentions.

When an existing post is saved, the check compares `_post.Creator.Id` with `user.Id`. But `_post` is the object the caller sent in, so its creator field says whatever the caller put there. I need to load the persisted post with `scope.Session.Get<Post>(_post.Id)` and compare its creator. If no stored post exists for that id, I treat it the same as a foreign post and throw `PermissionException`. After the check I evict the loaded instance from the session. `SavePostBaseObject` then works with the incoming `_post` under the same id, and keeping a second tracked instance would probably clash in the session. Evicting seems simpler than merging the loaded entity into the save path.

`GetPostMentionsForUser` hands back mentions for any `_userId`. I plan to compare it with `ServerRightsManager.GetCurrentUserID()` inside the read-only scope and throw `PermissionException` when they differ. Tests should cover four cases. Editing a post whose stored creator is another user must throw even when the submitted creator is forged. An unknown post id must throw. Editing your own post must still save. Requesting mentions for another user must throw, while your own mentions still come back.